The test helpers re-implement the touch, slider, text-entry and shake gestures on their own, and the example's typed commands do the same separately. The two copies can drift apart, so a test may pass with a gesture the app's commands never make. Tests should drive the scene through the very same gestures.

Right now the test base class builds each gesture by hand. Click, TapDie and TapTable send PointerDown, PointerUp and PointerClick. Hold presses, waits 0.6 seconds and releases. Slide sets the slider value between the drag events. Shake sets acceleration to 4, -4, 4, -4 along x, one frame each, then back to zero. Commands in DiceApp.Example already holds private versions of all of these. Its Hold, for example, looks up a LongPressTrigger and does not use a fixed 0.6 seconds. So the two copies already differ. I'll make Commands' Click, Tap, Hold, Type, Slide and Shake public and have the helpers call them. Each helper keeps its own settle wait afterwards. I'm doing this instead of moving the gestures into the test code, because Commands is what the app actually runs.

The base-class Shake goes away, so the two test methods that call it have to call Commands.Shake instead. A bare Shake() would no longer compile. Those tests should still see the chosen die Rolling and the others Aligning right after the shake. Type now throws when the target has no InputField, and Slide throws when it has no Slider, where the old helpers would fail in some less clear way. Hold's timing now comes from the trigger. Tests that depend on how long the hold lasts probably need a look.